The routine that turns captured printer data into a bitmap is hard to read because its names describe the wrong things. One list is called "lengths" even though it holds positions in the byte stream. The sliced image strips have throwaway names. A helper method name is misspelled. A loop counter called "handByte" is really a bit index. Please rename these so each name says what it holds, without changing any behaviour. Whoever maintains this parser next needs to see what each step does without having to reverse-engineer it.

The method converts the input bytes to a dash-separated hex string and searches it for the marker 0x1b 0x2a 0x03. Each match adds the match's character position plus 9 to a running character count, and dividing that count by 3 turns it into the byte index just past the marker. The list that collects these values is named `lengths`, but every entry is a position. At each position the code reads two bytes, little-endian, as `showLen`. It sets `width` to half of that and slices `showLen` bytes starting two past the position. Those slices go into `temps` under the name `xsingle`, then into `getPiexDatas` and `getPrn`. Later, in the bit-unpacking loop, `handByte` runs from 0 to 7 and is used as a left-shift amount to test one bit at a time. It is a bit index, not a byte.

What I want is a rename and nothing else. The list becomes offsets, the slices become bands, the helper loses its misspelling, and the loop counter becomes a bit. I could also rewrite the search to scan the byte array directly instead of going through the hex string, and the string round-trip does invite that. But that would alter the offset arithmetic, including the `/ 3` conversion and the `+ 9` stepping. A cleanup whose point is readability should not risk changing which bytes get sliced, so I'm keeping the logic exactly as it is.

Since the renamed helper is private, its callers are probably all in this file. I still need to confirm nothing refers to it by name elsewhere, for example through reflection. The height passed on uses `temps.Count * 2` in one place and `lengths.Count * 2` in another. Each position produces exactly one band, so the two counts are equal, and after renaming they stay equal as `bands.Count` and `offsets.Count`. I'm leaving both expressions in their current form rather than unifying them. The shift-and-mask test against 0x80 and the `7 - verByte` bit placement stay untouched.

A test should run representative captured print data through the method before and after the rename and check that the resulting bitmaps are identical in width, height and pixels. It should include input with several marker occurrences and bands of different widths, so that the widest-band tracking in `oriWidth` and the rounding of `total` up to a multiple of 32 are both exercised.